The routine that builds the receipt item line (quantity, " x ", description, " R$ ", price) uses several single-use locals for fixed widths and separators. This makes a short formatting routine harder to read than it needs to be. Simplify it so the literal layout is visible directly in the code, with identical output for every input.

Right now the line is built from `textoQtde`, padded with `larguraQtde` (7), then `separadorQtde` (" x "), then `textoDescricao` padded to 30, then `prefixoValor` (" R$ "), then `textoValor`. Each of `larguraQtde`, `separadorQtde` and `prefixoValor` is used exactly once. Naming them does not make the format clearer. It means reading five declarations to rebuild one concatenation. The description width of 30 is already written inline, so the quantity width is the only one that stands out. I'll inline all three so the return statement shows the literal layout.

I could instead pull every width, including the 30, into named constants. But nothing shares them, and the method is short, so inlining is the smaller change. Behavior must not move. The existing comment still applies: PadRight never truncates, so a quantity of 1000 or more ("1000.000") still shifts the price right. I keep that comment next to the `PadRight(7, ' ')` call. A test should pin the exact string for a normal item, a description shorter than 30, and a quantity of at least 1000.